Several helpers in the Normevio.Instruments utilities are noisier than they need to be. Decimal zero is spelled as a constructor call, and some methods store a value in a local only to return it on the next line. The wanted outcome is the same behaviour with more direct code that reads faster and is easier to review.

In this file, `new decimal(0)` appears three times: as the starting value of `result` in the fraction-cutting method, as the value `onlyFract` is compared against, and as the starting value of `number` before `decimal.TryParse`. The literal `0m` is the same value, so swapping it in changes nothing. That holds for the equality check too, since decimal equality ignores scale. The `number` local still has to be declared, because it is passed as an out argument. I keep the initializer even though TryParse would assign it anyway, so this stays a pure cleanup.

Two methods end by assigning a call's result to a local and then returning it: the text-length check through `IsNumberAsIntLongerThan`, and `GetBaseType(this object)`, which still calls `ExcIfNull` before returning `GetBaseType(obj.GetType())`. Returning the call directly is equivalent. I make the same kind of edit in the binder, enum and loading-window helpers elsewhere, and I keep the existing comments. The current tests should pass unchanged. It is still worth pinning down that a zero fraction returns false and that unparseable text returns true.